When the parts-count tool adds the accumulated quantity column to a BOM table that has hidden columns, the wrong columns come out hidden afterwards. A column that sat to the right of the quantity column stays visible, and its neighbour gets hidden instead. After the tool runs, the same columns that were hidden before should be hidden again, whatever their position relative to the new column.

Before processing, DisplayTableColumnProps unhides the table's hidden columns and records their indices in HiddenColumn, with CountHiddenColumn as the count. When AlreadyColumn is false, the tool inserts the accumulated quantity column after PosQTY with InsertColumn2. The new column sits at PosQTY + 1, which is the index passed to SetColumnType2. Every column that was to the right of PosQTY moves one index further on. Later the re-hide step sets ColumnHidden using the recorded indices, which no longer match. So an index greater than PosQTY now hides the column to its left, and the column that should be hidden stays visible.

The fix is to adjust the recorded indices right after the insertion and inside the same not-AlreadyColumn branch. For each of the CountHiddenColumn entries, I add one when the index is greater than PosQTY. An index equal to PosQTY is the quantity column itself, which does not move, so the strict comparison is correct. I prefer this to recomputing hidden state after the insert, because the columns are already unhidden by then. When the column already exists, nothing shifts and no adjustment runs. I also extend the comment on the re-hide step to say that indices right of the inserted column are recorded one further on. A test should hide one column left and one right of the quantity column, run the tool without an existing accumulated column, and check that exactly those two are hidden afterwards.